The collision handler in CollisionDamager uses cryptic local names: `val` holds the impact speed and `inst` holds the car credited with the hit. They should read as what they hold, so the damage logic is clear to the next person who touches it. Behaviour must not change.

In OnCollision-style handling, once the tag check passes, the code takes `other.relativeVelocity.magnitude` into `val`. It sets `inst` to `CarManager.PlayerInstance` only when the other object is tagged "Player". When `val` exceeds `MinVelocity`, it calls `HPObject.DecreaseHP` with the clamped product of speed and `VelocityCoeff`, passing `inst` and true. The comments already talk about "speed" and "dealer", so I am renaming `val` to `speed` and `inst` to `dealer` to match them. The other classes being tidied at the same time get similar treatment. Since these are locals, the rename stays inside this method.

Nothing else changes. The comparison stays strictly greater than `MinVelocity`, the clamp bounds and the int cast stay the same, and `dealer` is still null for non-player hits. A test should confirm that damage amounts and the dealer passed to `DecreaseHP` match before and after. Worth checking: a hit just above `MinVelocity` from a non-player, and a fast player hit that gets capped at `MaxDamage`.